The item bar does not react when heroes die or respawn during a match. The icons should grey out while the player's whole team is dead and come back when a hero respawns. Items should also be ready when the match starts, without needing manual setup.

In AttributesController's death path, a hero calls aiStats.SetDeadHero and then sets its xp, gold and respawn timer. The respawn path moves the hero to spawnPoint and calls AwakeCharacter. Neither one tells the item bar. ItemManager.CheckDeadHeros therefore only runs if something calls it by hand, and the old test did exactly that after each kill. I will call CheckDeadHeros right after SetDeadHero, so the dead list is already up to date. I will also call it after AwakeCharacter on respawn, so the greyed state clears.

Both calls are guarded by ItemManager.instance because scenes without an item bar must keep working. AIStats will also call StartMe and Initialize when the match starts, which removes the manual setup. The test should pin down that killing every blue hero greys the icons and that a respawn restores them. It should also drive item use through the hero's skill manager, checking quantity, gold, cooldown and the heal amount.